The UI test helpers cannot yet cover the case list or the case forms. A test cannot sign in again on the data it just wrote to check that cases persist, and it cannot set up cases or case documents as the server would already hold them. The dialog helper always cancels message boxes, so a confirmation cannot be answered yes or OK. A form whose OK button raises its own message box cannot be driven either. I want these things possible, so that case registration, listing, visibility and document tests can run against realistic data and real dialog flows.

Today SignIn always points ServiceData.Folder at a new GUID folder under the temp path, then asserts that SysConfigInfo.Login returns "OK". There is no way to come back to the same data. To check that a registered case survives, I want to "restart" the program and query again. That needs two things. The folder must be kept. The in-memory EnforceInfo._enforcement dataset must also be replaced with a fresh Enforcement, or the second sign-in just sees the cached rows and proves nothing. So SignIn gets an optional keepData flag that defaults to false, and it always resets _enforcement. Existing callers keep their fresh-seed behaviour.

Seeding cases through the UI for every list test would be slow and fragile. So I add a helper that builds a 案件Row with sensible defaults: 创建人ID 1, 执法机构ID 100001, 部门名称 法制科, 状态 已登记, and 创建时间 now unless one is given. It takes the ID from the 案件 counter via SysConfigInfo._BnsSysConfig.GetCounter and saves through EnforceInfo._BnsEnforcement.SaveEnforcement, asserting "OK". It takes a callback for any further columns and returns the ID so tests can select that row. Document rows come from a second helper. It loads the Enforcement dataset straight from ServiceData, adds a row to the named table through a fill callback, and saves it back. That is test data as the server holds it, without going through any form.

The harder part is Dialogs. At present each timer tick walks every visible modal form, records its title and msgbox_text, runs inspect inside the tick, and then forces Cancel and Close. That causes two problems. Message boxes can only ever be cancelled, so a "确定删除?" style prompt can't be confirmed. Also, when inspect clicks OK on FrmEnforceInfo with no party, btnOK_Click shows an error box from inside the timer's own handler, and the comment I am adding says why that matters: the follow-up dialog should be handled by later ticks. So I move the inspect and close work into f.BeginInvoke, to run after the tick returns. Nested dialogs then appear as ordinary modal forms to the next tick.

Deferring the close means a form can still be visible on the next tick, so it would be recorded twice. A HashSet of handled forms guards against that: a form is recorded only the first time it is added. I close by setting DialogResult rather than calling Close. I also only set it when it is still None, so a form whose OK handler already set its own result keeps it. Message boxes get a new answer parameter, which defaults to Cancel so current tests keep working. Other forms get Cancel. inspect still never runs on message boxes.

Forms shown with ShowDialog are only hidden when their DialogResult is set, not disposed. Since I now hold references to them in the handled set anyway, I dispose them all in the finally block after the timer stops. That keeps test runs from leaking windows.

Tests should then pin down several things. Registering twice through 立案 records exactly one dialog per run. The new case is last and current in the grid. After SignIn with keepData, two cases are still found by GetEnforcementsByConditions. Clicking OK without a party records "出错提示|请填写当事人并选择案由！" and stores no case. Existing tests that rely on the default Cancel behaviour should still pass unchanged.